Two crashes need fixing. Applying diagnostics rules to a type throws when the config's ExcludedTags is null, because the tag list is joined into a cache key and later extended with matched paths. A null excluded list should act like an empty one. Separately, assigning a null value to a property whose type is an enumerable without a parameterless constructor, such as an interface or an array, throws while a default is being created. Such properties should keep null the way other reference types already do.

Today the excluded cache key is built with string.Join over config.ExcludedTags. The old comment already admits this throws when ExcludedTags is null. Further down, matched paths are appended with config.ExcludedTags.AddRange, which fails on null too. I want a null list to read as "no excluded tags". So I join an empty list in its place, which gives the same key an empty list would, and I use a null-conditional AddRange so nothing is written back. I leave ExcludedTags null rather than allocating a new list on the config, because that would quietly change what the caller sees. IncludedTags and Triggers keep the same pattern and still probably need the same care, but this change covers only the excluded case.

In the property setter, a null value becomes a default through StringTable.Text010() for strings, and through Activator.CreateInstance for value types and anything assignable to IEnumerable. The IEnumerable test also matches interfaces like IList<T>, arrays and collections without a parameterless constructor, and CreateInstance throws on those. I narrow that branch so it also requires propertyType.GetConstructor(Type.EmptyTypes) to be non-null. Types that fail the check then keep null, just as other reference types do, which matches the comment's stated intent. Value types are unaffected because they are tested first.

Tests should cover three cases. A config with null ExcludedTags and non-empty included tags or triggers should run without throwing, and its ExcludedTags should stay null. Setting a null value on an IEnumerable<T> or array property should leave it null. A List<T> property should still get an empty instance.